Converting an event whose organizer has a name but no email address fails instead of producing a calendar event. Such events should still convert fully, with the organizer simply left out, so one incomplete organizer doesn't break the migration of that event.

Right now the converter creates `calendaEvent.Organizer` only inside a guarded block, which the comment says runs only when an address is present. But the assignments of `CN` and `MailTo` sit after that block, so they run even when it was skipped. If the source organizer has a name and no address, `Organizer` is probably still null at that point, and setting `CN` throws. That aborts the conversion of the whole event.

I could relax the guard and always create the organizer. That would contradict the stated rule and produce an organizer with no mail-to. Moving both assignments inside the block keeps the rule intact. `Organizer` then stays null when there is no address. The null-conditional `EmailAddress?.` reads stay as they are. A test should use an organizer with only a name and assert two things: `Organizer` is null, and other fields such as `Summary` still come through.